Several test classes each keep their own private copy of a helper that invokes a form's event handler with given arguments, and another that types into the text box under the tree. The copies have drifted apart. The tests should share one driver for both actions so they behave the same everywhere.

Today FormDriver.Click finds the handler by reflection over public and non-public instance methods, invokes it with the form as sender and EventArgs.Empty, and then pumps events. The test classes repeat that work in slightly different ways. One copy is typed to formMain and EventArgs and searches only non-public methods. Another accepts any object as the arguments. Of the typing copies, one returns the RichTextBox, one calls DoEvents after setting the text, and the LanguageTests copy passes the box rather than the form as the sender and never pumps events. I will make Click a thin wrapper over a general call that takes the handler name and an arbitrary arguments object. A single typing helper will raise boxText_KeyDown with Keys.A, set the text, pump events and return the box, so the spelling tests can keep their returned value and the other callers can ignore it.

After that I delete the private copies and point every caller at the driver. The one behavioural difference is that the LanguageTests path now passes the form as sender and pumps events. I need to check that boxText_KeyDown does not depend on its sender. The existing conversation, spelling and language tests should keep passing unchanged, and that is what pins the refactor down.